Printing a worksheet a second time to the same file name fails, because the companion answer file (the name with "Reseni.rtf" appended) is left over from the first run. The user gets an error instead of fresh files. Re-exporting to an existing name should simply overwrite both the exercise and the answer file, in both export paths.

In FormTisk the export builds the answer file name by taking the chosen name, dropping its last four characters and adding "Reseni.rtf", so "C:\t\test.rtf" becomes "C:\t\testReseni.rtf". That file is opened with FileMode.CreateNew. The comment says why this hurts: only the exercise file is deleted beforehand, so on a repeat export the answer file still exists, CreateNew throws, and the Catch shows a message instead of writing anything. The same CreateNew call appears in a second export routine further down, so the bug is there too.

I could delete the answer file before opening it, the way the exercise file is handled. Switching to FileMode.Create is simpler: it truncates an existing file or creates a new one, and it needs no separate existence check. I'll change both places and drop the now-wrong comment. Names shorter than four characters still throw in Substring, which this leaves alone. A test should export twice to the same path in each routine and confirm that no error appears and that the answer file holds only the second run's content.